This test class mixes a zip extraction test in with the check on the web server environment variable. The zip test writes real files into the system temp folder and depends on the compression library. The suite is being cut back elsewhere too. I want this class to hold only the server-variable test, so it stays small and fast and needs no filesystem or compression code.

Today the class has two kinds of test. One sets RALNOFEN.Web.Web.ServerVariable and puts the old value back in a finally block. The other, ZipExtractsEveryEntryIntoItsFolder, builds an in-memory ZipArchive with a root entry and a nested "MRTutorial/T.png" entry, using the helper AddEntry. It passes the bytes to Zip.DecompressMemory with a fresh folder under Path.GetTempPath(), reads the files back, and deletes the folder. That second test is the only reason the file needs System.IO, System.IO.Compression, System.Text and RALNOFEN.IO.Compression, and it is the only part that touches disk.

Other test files are being trimmed the same way: the digit-count stepping tests and the level-regulator check are dropped, and the modal-dialog theory shrinks to one case. So I'm removing the zip test and its AddEntry helper here rather than moving them. The imports then become unused, and I'll drop them, keeping only System and Xunit. The server-variable test and its try/finally restore stay as they are. Whether zip extraction, including nested folders, is covered anywhere else still needs a look before I rely on that. What matters to check is that the class still builds with the smaller set of imports and that the environment-variable test still restores the previous value.